Refunds through the HNNX channel send today's date as the original order date, in both OrigMerDate and OrigSubMerDate. That is right only when the refund happens on the same day as the payment. Any refund for an order paid on an earlier day carries the wrong original date, and the bank may then fail to match the refund to the payment. The till already holds the pay record for the order, and that record includes the day it was paid. Refunds should report that day, and should still work when no pay record is supplied.

Right now Refund in the HNNXPay Submit class builds the request parameters and fills both OrigMerDate and OrigSubMerDate with DateTime.Now formatted as yyyyMMdd. The order_id goes into OrigMerSeqNbr and OrigSubMerSeqNo, but the date that should go with it is never known to the method. Its signature simply has no way to receive it. So a cross-day refund names an original transaction on the wrong date. The callers in PayBLL already hold a payRcdjson string for the order. That is the pay record JSON the till hands back, and it probably carries a Dt field in yyyyMMdd.

My plan is to add an optional trailing parameter, payRcdjson with a default of null. Other callers keep compiling and keep today's behaviour. I'll pass the value through from the two refund call sites that build HNNX refunds. The method deserializes the JSON into a small PayRcdjson model with JsonConvert and reads Dt. When the string is null or empty, or the result or Dt is null, it falls back to today's date. I compute origDate once so the two fields cannot disagree. I considered adding a plain date argument instead, but the callers have the JSON, not a parsed date. Keeping the parsing in one place avoids repeating it in each caller. I still need to check that a PayRcdjson type with a Dt property exists, or add one, and that Newtonsoft is referenced.

There are some edge cases. Malformed JSON makes DeserializeObject throw, and I should check whether the surrounding try turns that into an error response rather than a crash. An empty-string Dt is not null, so it would pass through as-is. A test should pin three things. A JSON with an earlier Dt must put that value in both original-date fields. A null or empty payRcdjson must give today's date. MerTransDateTime and SubMerDateTime must still use the current time.